Several small behaviours in the Unity task helpers are wrong and the tests do not cover them. If an action queued through `MainThreadHelper.Execute` throws on the main thread, the worker that queued it and the main-thread calls after it must still run normally. Calling `Finally` on a canceled `Task<int>`, with either the no-argument or the task-taking callback, must give back a canceled task rather than some other state. The first automatic progress report must reflect the time of the frame that has just passed, not start from nothing. Each gap makes these helpers unreliable in real use.

These helpers sit between worker tasks and Unity's main thread. In the existing main-thread test, a worker runs `Execute`, `ExecuteAsync` and `TryExecute` and records which thread each one ran on. No action in that test ever throws. I need to know what happens when one does: the pump must not stop, and the waiting worker must not hang or fall over. To pin that down, the worker first queues an action that throws `InvalidOperationException` and then goes on to the existing calls. If the worker still reaches and passes the later checks, the throw has been contained. I still need to look at how the exception gets reported, probably through the engine's logging.

For the continuation helpers, the error test already covers faulted sources through `OnError`, `OnSuccess`, `Finally` and `WithFallback`. Cancellation is not covered at all. The generic `Finally` probably reads the source's result or error, which is not the same as carrying cancellation through. A canceled source should give a canceled continuation, not a faulted one or one that never completes. I check both overloads on a task made with `Task.FromCanceled<int>`. I add them to the `RunUntil` wait condition so a hang shows up as a failure and not as a silent pass. Then I assert that each one `IsCanceled`.

For progress, the auto-report test only checks that values rise, that there are more than two, and that the last one is 1. None of that catches a wrong first value. The first report should count the frame that just passed: 0.1 s out of 0.5 s, which is 0.2. I assert that value to three decimal places. That ties the first report to the time actually elapsed rather than to zero or to an off-by-one-frame figure.

Alongside this, the outline drawn by the texture debug view should go around the corners. Every side between consecutive `LineRenderer` positions should be either level or upright, never diagonal. That test lives with the renderer tests. The fixes themselves go in the helper implementations, not in the tests.